When a full ("T-TOTAL") refund is chosen on the refund form for an order line, the refund amount comes out as a single unit price rather than the whole line. An order line of 2 pieces at 100 should refund 200, not 100. Customers are being under-refunded.

In Refund_Invoice, picking "T-TOTAL" in CmbDevolucion disables TxtCantidadDev and parses only TxtPrecio into numero. That value is then shown formatted as the refund amount. DwCantidadDevolver is already set to TxtCantidad, so the quantity is right, but the amount ignores it. That is the bug. The fix is to parse the product of TxtCantidad and TxtPrecio with the es-MX culture, as the form already does. The multiplication relies on VB's implicit string-to-number conversion, so I still need to check how the current culture reads those text boxes.

The test belongs in AccountingFormsTests. It creates a sale order with one line of 2 pieces at 100 and opens the refund form. It searches by the order number, creates a refund, picks T-TOTAL and the first refund method, and saves. Message boxes are suppressed. It then checks that sale_order_refunds holds Total 200.00 and CantidadDevolver 2. I still need to confirm that the saved Total comes from this computed amount.